In the agenda GUI, the code that launches a background database lookup keeps its ThreadHandle in a local variable named "temp". This happens in four places: the two branches of the ID-based lookup and the two branches of the name-based search. The name says nothing about what the object is. It is the search job that the "Data Base Thread" runs. Please give it a descriptive name in all four places so the code is easier to read. The way the lookups run should not change at all.

There are two spots where a lookup starts. One is a setter that receives a value and starts an ID lookup through ProcessOnID. The other is a handler that starts a name search through ProcessOnName, using tb_Nom.Text and tb_Prenom.Text. Each spot has two branches. One runs when th_Filler exists and is no longer alive. The other aborts any existing thread first. Both branches then create a ThreadHandle called "temp", wrap its method in a ThreadStart, name the thread, and start it. The ID thread is named "Data Base Thread" and the name-search thread is named "DataBase Thread". The name "temp" hides the fact that this object is the unit of work the thread runs.

I'll rename the local to "search" in all four branches and change nothing else. Each variable is scoped to its own if or else block, so the four declarations never clash. No other code can refer to them. I considered pulling the duplicated create-and-start sequence into a shared helper. I'm not doing that here, because the request is only about readability, and a refactor would touch the abort and IsAlive branching. I'm also leaving the two different thread name strings as they are, since something else may read them.

Edge cases don't apply, because the rename doesn't change behaviour. The same constructors are called, the same method is bound, and the same names and start order are used. There is no new logic for a test to check. A build check that the project still compiles is enough. An existing test that drives an ID lookup and a name search, if there is one, should give the same results as before.